Checking whether a combined input (for example, a diagonal left-stick direction together with a trigger, passed as one flags value) is held gives wrong results. Only the first matching direction or trigger in the flags is tested, and the other requested axes and triggers are silently ignored. A combination therefore counts as pressed as soon as one part of it is. Every stick direction and trigger set in the requested value should be checked, so that combined inputs register only when all of their parts are held.

The method looks at the `button` flags value and tests the left stick X, left stick Y, right stick X, right stick Y, left trigger and right trigger in turn. Each matching part increments `directionCheckCount` and adds to `directionCheckSuccess` depending on whether the stick or trigger value passes `perTolerance`. These checks are joined as an else-if chain, so once one group matches, for example `LeftThumbstickLeft`, none of the later groups is evaluated. A request such as LeftThumbstickLeft combined with LeftThumbstickDown, or a stick direction combined with RightTrigger, ends up counting one check only. The success-versus-count comparison then passes when just that single part is held.

The fix is to make each group an independent `if`, so every flagged axis and trigger adds its own count and success. I am leaving the internal structure of each group alone. The X and Y checks for one stick each compare opposite directions on one axis, and they stay separate because they test different components. Combining opposite directions on the same axis, such as left and right together, is a degenerate case; the inner branching of each group decides what that does, and I am not changing it. The counting probably already works when several groups contribute, but I still need to check how `directionCheckCount` and `directionCheckSuccess` are compared afterwards.

A test should confirm that a diagonal flag held only on X returns false and held on both X and Y returns true. It should also confirm that a stick-plus-trigger combination needs both parts held, and that single-flag inputs behave exactly as before.